When the print center is open, the normal design view shows no photo thumbnails, even though the print center already loads and caches the photos. The design view should show small previews of the chosen photos while the print center is open, and stop asking for them once it closes, so that nothing reaches into disposed images or a torn-down view. The text fields in the print center also use an outdated hint property; their hint text should keep showing correctly without deprecation warnings.

PrintCenterView builds its layout in the constructor, assigns Content and then fires off Start(). It keeps an images dictionary of loaded pictures and a Photo helper that takes an id and a size. The teardown path checks life, cancels it, closes any open dialogs, disposes every cached image and clears the dictionary. NormalDesignView has a static Thumbnail hook that takes an id and returns an image, but nothing in the print center sets it, so the design view has no source for its previews.

I plan to set NormalDesignView.Thumbnail in the constructor to a lambda that calls Photo(id, 160). That reuses the print center's own cache and loading instead of giving the design view a second loader. Because the hook is static and the lambda captures this view, it has to be cleared on teardown. I clear it right after life.Cancel() and before the images are disposed, so a late call from the design view cannot return a disposed bitmap. The guard on life.IsCancellationRequested means a second teardown returns early, before the hook is touched. One thing still needs a look: with two print centers open, the second would overwrite the hook and the first one's teardown would clear it for both. I should check whether that can happen, and whether NormalDesignView handles a null hook.

Separately, Field sets Watermark; I switch it to PlaceholderText, which probably replaces the deprecated property without changing behaviour. A test should check that the hook is set while the view is alive, is null after teardown, and that a second teardown has no effect.